The charting code carries many alias members that only forward to members the order, position and instrument types already have, for example getID, getPrice, getQuantity, getTime, getTypeId, getStopPrice, FXInstrumentAssetClass, GetAccountAccountType, CrossPriceCoef and FileName. Callers use these alongside the real names, so one value goes by several names and readers must check each alias to learn what it returns. The wanted outcome is that chart code calls the underlying members directly and the unused aliases are gone, with no change in behaviour. This matters because the extra names make the chart tools harder to read and maintain.

Today the Charting extension blocks add thin forwarders over the order-or-position type. getID returns PositionId, getPrice calls GetPrice, getSide calls GetSide, getQuantity calls GetQuantity, getTime and getOrderTime call GetCreationTime, and GetInstrumentData, FXInstrument and FXInstrumentAssetClass all call GetInstrument. GetAccountAccountType calls GetAccount. ProtectiveOrder has getTypeId for OrderType, getStopPrice and TriggerPriceSide for TriggerType. Position2 has GetParentOrderId for OpenOrderId and CrossPriceCoef for OpenCrossPrice. The instrument block has FileName for DisplayName. None of them adds logic. Each only renames something, which is why the chart tools read inconsistently: getPrice sits beside GetPrice, and getID sits beside getId and GetId.

I will rewrite the callers to use the real members and then delete the forwarders. The other way would be to keep one alias per concept and drop the rest, but the underlying names already exist and are clear, so keeping any alias just keeps the indirection. I am keeping the members that do real work or that the tools look up by name: getId and GetId, which are the key tools are found by, GetAmount, getSymbol and GetSymbol, AccountId, GetOrderPoint, the overnight-trading nulls, getSlOrder and getTpOrder, and roundPrice. The SavedOrderNames helpers for BasketOrder get the same treatment where they only forward.

The case variants need care. getID and getId both return PositionId, so replacing getID with PositionId keeps the marker keys the same. Markers without an attached order should still come out as the parent id, a dash, and the kind. For callers of FileName, the path-character stripping described in its comment happens in the caller, so it probably stays there. Those callers, and any users of TriggerPriceSide, GetParentOrderId and CrossPriceCoef, still need a look before I delete them.

Mostly the build will confirm this, because any missed caller fails to compile. Tests should pin down that tool ids and marker keys stay exactly the same. They should also check that a stop parent uses its stop price and other order types use their price, and that the quantity description still multiplies by LotSize when quantities are not shown in lots.